The statistics client can send only some game asset types to the server. Rooms, map areas and characters have no client-side mapping to their DTOs yet. The server is getting services and mappings for map areas, characters and entities. The client needs to turn its room, map area and character objects into the matching DTOs the way it already does for other assets. That way these assets can be submitted and stored with the right name, identifier and, for characters, category.

The client's AutoMapper configuration already maps several asset interfaces to DTOs in one pattern. It ignores Id and ModifiedOn, since the server assigns those. It takes Name from the IAsset view of the source and fills Identifier from the asset's Hash as a string. Archetypes go through the CreateArchetypeMap helper. IRoom, IMapArea and ICharacter have no maps, so mapping them to RoomDto, MapAreaDto or CharacterDto would probably fail at mapping or validation time. The server side is gaining MapArea and Entity maps and services for map areas, characters and entities, so the client has to be able to produce these DTOs.

I'll add the three maps by copying the existing asset pattern. I won't route them through CreateArchetypeMap, because these are not archetypes. Reading Name and Hash through the IAsset cast keeps them consistent with the other asset DTOs. Character needs one extra member, Category, mapped with ToString(). That suggests the DTO stores the category as a string while the interface exposes a non-string value, probably an enum. The server's Entity/EntityDto map and EntityService have no client counterpart here. Whether the client needs one is still open.

A test should map a sample of each of the three interfaces. It should check that Name matches, that Identifier equals Hash.ToString(), that Id and ModifiedOn stay at their defaults, and that a character's Category string matches its source value. An AutoMapper configuration-validity assertion would catch any members left unmapped on the new DTOs.